The supplier price-tier loop uses a variable named `preis2`, even though no `preis` exists at that point. The numbered name suggests a second copy and makes readers hunt for a first one. Give it a plain, descriptive name without changing how tier prices are built or stored.

In this loop, each tier whose value `HasValue` gets an `ILieferantArtikelPreis` created through `supplierProductService.CreateInstance`. The loop sets `Ab` from `pair.Key.CountFrom`, `PreisNetto` from the net value at `taxRate`, and `LiefArtikelId` from `dbSupplierProduct.LiefArtikelId`, then adds the object to `preise`. The only problem is the name `preis2`. It is unclear why it carries a suffix, and the suffix suggests a first instance that isn't there. Calling it `preis` matches the German domain naming of the collection `preise`, so I keep it rather than switching to an English name.

This is a pure rename, so behaviour must stay identical. I need to confirm that no other `preis` is declared in an enclosing scope, because C# would reject the conflict. The same clean-up of numbered names like `article2`, `components2` and `subValue1` goes along with this in other files. Existing tests covering supplier price tiers should pass unchanged. No new test is needed beyond confirming the build.